Under Mono, reading and writing the INI file through the kernel32 profile-string declarations breaks. Any section name, key, default value or file path containing characters beyond ASCII, such as "¬", fails, as does passing Nothing for values that are only read. The fix so far covers only the key and value arguments of the write call. Every read-only string argument of both the INI read and write calls should work reliably under Mono, the same as on Windows.

The module declares GetINI (GetPrivateProfileStringA) and PutINI (WritePrivateProfileStringA) with Declare Ansi. By default VB marshals ByVal String arguments in such declarations as a writable VB string buffer. An earlier fix gave PutINI's lpKeyName and lpString an explicit MarshalAs(UnmanagedType.LPStr), because Mono's VB buffer fails when these are Nothing (a delete). The same buffer also fails on non-ASCII text like "¬", so the section name and file name in PutINI still break. In GetINI, lpApplicationName, lpKeyName, lpDefault and lpFileName also still go through that buffer. The native side only reads these arguments, so marshalling them as plain LPStr is correct and loses nothing.

lpReturnedString in GetINI is the one argument the native code writes into, so it has to keep the default VB string-buffer marshalling. The caller probably pre-fills it with spaces and trims it after the call, and that still needs a look. I'll move the comment above both declarations, so it explains the rule once: strings that are only read go as plain strings. A test should round-trip a section, key and value containing "¬", delete a key by passing Nothing, and read back a default value under Mono.